On Mono, the LUT bar and the other colour bars, along with the image display, do not show what was just drawn into their bitmaps until some later repaint. The fresh drawing should appear on screen at once, without relying on a workaround that disposes the Graphics early.

At present the LUT bar allocates barBitmap as Format24bppRgb, both on first use and when the target size changes. It then draws the bar and the red marker lines through a Graphics object. The method ends with g.Dispose(), commented as a Mono fix: "the bitmap reaches the screen only once its Graphics is released." It seems to be a 24bpp quirk on Mono: what Graphics draws into a 24bpp bitmap stays off screen until the next draw. The same trick sits in the colour-map bar and the phase bar, and ImageDisplay uses 24bpp for its display bitmap too.

My fix is to allocate Format32bppArgb in both places in this file and drop the Dispose workaround. I change the sibling bars the same way. In ImageDisplay, the LockBits writer has to move to a 4-byte pixel stride and set alpha to 255, or the image would come out transparent. A test should drive WaveAnalysis through its handlers and check that the bars and the display render.